The viewer test for a two-page TIFF is supposed to prove that each page appears on screen and that the tracker follows the zoom. Today it only checks the pixels of the image object the zoom box holds, so it can pass while Mono draws nothing visible. The test should assert the colour actually drawn on screen for page one (red) and page two (blue).

At the moment the test casts box.Picture to a Bitmap and reads the pixel at 10, 10. That checks the data the viewer hands over, not what reaches the screen. The viewer is now going to give ZoomPictureBox a single-frame Bitmap copy of the selected frame instead of the multi-page image, because Mono draws no multi-page image on screen. A test that inspects only the held image cannot tell that fix apart from the broken state, so it has to look at the screen.

I'll add a small helper, Drawn, that finds the inner "PictureBox" inside the zoom box and refreshes it so its Paint handler runs now. It then copies a 1×1 region from the screen at the point the control maps to for 10, 10, and returns that pixel as an ARGB value. The two page assertions use Drawn in place of the Bitmap cast. The control must be shown on screen for CopyFromScreen to return anything meaningful, which the test setup probably already arranges, because the controls tests drive real input with xdotool. The Paint handler stretches the picture to the box's client rectangle, so a solid page colour should still read exactly red or blue at that point. The zoom-tracker part of the test stays as it is.